The "copy selected item" command is only a stub: choosing it throws instead of doing anything. Users want it to put the selected recent item's full path on the clipboard as text, and to be available only when a path is there to copy.

CopySelectedItemCommand derives from SelectedMruItemCommand, but both DoExecute and DoCanExecute just throw NotImplementedException. Any menu or key binding that asks whether it can run will fail at once. I need DoExecute to get the item from GetSelectedMruItem, return quietly if it is null, and otherwise pass FullItemPath to Clipboard.SetText. DoCanExecute should return true only when the selected item has a non-empty FullItemPath. The null-conditional covers the case with no selection.

Clipboard.SetText can throw, for example when another process is holding the clipboard. I don't want that to crash the launcher, so I'll import IErrorReporter and call ReportProblem with a short message. The sibling copy-parent command follows the same pattern with ParentPath. Unlike the open commands, copying should not exit the launcher. Tests should check that CanExecute is false with no selection or an empty path, that the exact FullItemPath lands on the clipboard, and that a clipboard failure goes to the error reporter instead of being thrown.